Across the project, many source files carry using directives for namespaces and static types they never reference. Some of these are old CommunityToolkit, DevExpress and leftover internal namespaces. The imports add noise, produce compiler warnings and tie files to packages they don't need. The wanted outcome is import lists that match what each file actually uses, with no change in behaviour.

This DAO file in winreg.Helpers.DAO imports CommunityToolkit.WinUI.UI.Controls, MySqlX.XDevAPI.Result and winreg.Helpers.Model. It also has static imports of AnimalMovementDestructionOrder, OwnOrder, Enums and FarmSR. Probably none of these are referenced anymore. They look like leftovers from copy-paste or earlier refactors, and some tie a data-access class to a UI toolkit for no reason. I'll remove only the directives the compiler reports as unused. The imports it does use stay: MySql.Data.MySqlClient, System.Data, winreg.Helpers.ApiModel, winreg.Model and winreg.Model.Interface. This is the same cleanup being done in the other DAOs, pages and view models.

The risk is a static import that quietly resolves a nested type or constant. If removing it breaks the build, that line has to stay or the reference has to be qualified. Some files import FarmerAnimalMovement as a namespace while it seems to be a type, so those need to become static imports. No new tests are needed. The check is a clean build with the unused-using warnings gone and the existing tests still passing.